Loading options.dat and progression.dat each relies on its own private binder that limits which types may be read back. The two binders are nearly copies of each other but look up type names differently: only the progression one resolves the name against its assembly first, as the achievements loading does. Both saves should follow one rule with one behaviour, so the next save file gets it without a third copy.

Right now Options has a nested OptionsBinder that fills a static dictionary from a fixed type list and matches the incoming typeName directly against each type's FullName. MenuManager has GameProgressionBinder with the same structure, but it first calls System.Type.GetType(typeName + ", " + assemblyName) and looks up the resolved type's FullName. Its comment explains why: framework types are named in the file by the assembly they were forwarded from (mscorlib). The options binder skips that step, so the two loaders already disagree. I'll move this into one public sealed class in its own file. It takes a description for the exception message plus a params array of allowed types, and always resolves the name before looking it up. The dictionary becomes per-instance, not static, because each caller passes its own list.

Each call site then builds the binder inline with the same types it lists today, and both files can drop their System.Runtime.Serialization import. For options this changes behaviour: if Type.GetType returns null, for example because the assembly can't be loaded, the load now throws where a direct name match might have succeeded. A null typeName still throws. The error text stays "Unexpected type in options data" and "Unexpected type in game progression". Tests should check that saved OptionsData and MatchOptions, and a GameProgressionSave with its lists and arrays, still load. A file naming a type outside the list should throw SerializationException with that message.